Writing a log event that carries no data (for example "Iniciar WSConnect" from WebSocket) into the log DataTable fails because the Datos field is null. Such events should still be stored, with an empty Datos column, so that events without data do not break logging.

Right now HLogEvento.ToDataRow fills the Datos column with string.Join("|", Datos!). The null-forgiving operator only hides the warning. When an event is created with null data, string.Join throws, and the whole row is lost. Callers such as the WebSocket connect logging probably pass null for this on purpose, so the fix belongs in ToDataRow and not at every call site. I will treat a null Datos as an empty list. The joined value then becomes an empty string, not DBNull, which keeps the column consistent with events that do have data. The ToString formatting, which joins with "; ", probably needs a look for the same null case.

A related null shows up in the EmpresaActiva setter. It reads value.Asignacion before logging, so clearing the active company with null would throw. I will log only when value is non-null and still assign the value either way. In the test, I add a second event with null data right after the existing one and check that row 1's Datos is "" while row 0 stays "Empresas|Resumen".